The interstitial ad flow has no test coverage. Nothing checks when an interstitial is offered through the guide, what the player gets for watching it, or that the game carries on when no ad is shown. A regression here either pesters players or silently drops rewards and continuations. I want tests that pin down the current behaviour: the guide offers the ad once its interval has passed, watching pays the interstitial diamond reward and resets the timer, each tag offers only under its own condition, and no-ads players skip straight to the callback.

The ad logic already exists. `AdsLogic.s_isShowAds` becomes true once enough game time has passed. `AdsLogic.ShowInterstitial(tag, condition, callback)` then decides whether a given tag should open the `GuidePanel` with the `s_dialogueStart` line. Watching through `m_WatchAdsBtn` should grant `DiamondConfig.interstitialReward`, show an `EffectPanel`, switch the guide to `s_dialogueEnd`, and clear the flag. None of this is exercised by the warehouse tests, so I am only adding tests. No production code changes.

The first test follows the real player path. I build a progressed save, wait past the interval, open and close the robot panel, and expect the guide to appear with the start dialogue. After clicking watch, the diamond count should equal exactly the interstitial reward, the effect panel should be up, the end dialogue should show, and the flag should be false. A second click on the same button closes the guide. Then I wait a shorter time than the first wait and visit the robot again. Because the interval has not run again, no guide should appear and the diamonds should stay the same. I also check that `WareHouse.RobotTimeScale` is back to `Normal`, so the ad detour leaves the robot state clean.

For the per-tag rules, driving each trigger through the UI would be slow and brittle. Instead I call `ShowInterstitial` directly through a small helper. It reports whether the guide opened and then closes it through `UIManager`, so each probe starts from a clean screen. The expectations under test:
- Before the interval, even "Map" does not offer, but the callback must still run so the caller goes on.
- After the interval, "Map", "Advance" and "Robot" offer unconditionally.
- "Investor" offers only with `AwardPanelType.Investor` and not with `Offline`.
- "Stage" offers for "1" but not "2".
- "Task" does not offer.

The save seeds a medal and a `totalUnlock` count of one. Clicking `UnlockBtn` then brings the global total to two, and that unlock should raise the guide by itself. This covers the unlock path end to end instead of only through the helper. One caveat: the helper closes the guide without watching, so the flag probably stays set between probes. That is what lets each probe test its condition alone, and the test relies on it.

The no-ads case matters because a missing continuation there would block the player outright. With `IsNoAds` set and the interval passed, the offer must not appear, yet the callback must still fire.

Every test ends by asserting `Engine.Exceptions` is empty, matching the existing tests in this class. A thrown error inside the ad path would otherwise be swallowed and leave the assertions looking fine.